When a value is saved into a registry entry that already exists as a plain string (REG_SZ), the text stored is not reliably the value's invariant form. Non-integer numbers, for example, may end up formatted for the user's locale. String entries should always hold culture-independent text.

Right now the write path reads the existing kind with GetValueKind and passes the node's value object straight to SetValue under that kind. When the kind is String, the registry API turns the object into text on its own, probably through its ToString. For decimals and floats that follows the current culture, so a machine using a comma decimal separator writes "1,5" where a reader expects "1.5". Other node types may also reach this point with non-string objects; the colour control, for instance, now stores an int. I convert once, here, with Convert.ToString and CultureInfo.InvariantCulture, only when the kind is String. I prefer this to converting in each node control because every value goes through this single write point.

Other kinds, such as DWord and QWord, keep receiving the raw object exactly as before. ExpandString is not covered by this check, which is worth keeping in mind. Convert.ToString turns a null value into an empty string, so a null would write "" rather than being passed through as null. A test should set a comma-decimal culture, write a decimal into an existing REG_SZ entry and read back period-separated text. It should also confirm that an int round-trips unchanged and that DWord writes behave as before.